When the export job fails early, for example because the output folder cannot be created, its cleanup does not finish. The connection on the session object stays open, and the caller is left with a half-cleaned state. Cleanup should always release the connection, whatever stage the job failed at. The line-number lookup in the error handler should also stop throwing when the stack trace has more frames after the marker.

When the job fails, the catch block reads a line number from the exception's stack trace. It takes everything after the marker and passes it to Convert.ToInt32. If more frames follow the number, that text is not a plain integer, so Convert throws inside the handler. I will match only the first run of digits with a \d+ regex so the handler can read the number. The finally block then calls Dispose on loLdcommon.moDataadapter unconditionally. If the failure happens before the adapter exists, which is likely with a folder that cannot be created, the field is probably still null. That call then throws a NullReferenceException, which hides the real error and skips the connection cleanup after it. A null-conditional Dispose is the smallest fix. Nulling the field afterwards is harmless, so that assignment stays as it is.

For the test, I add an optional folder parameter to the test helper and point it at a path under an existing file. In that session the handler's line pattern resolves to null, so the job throws ArgumentNullException from the handler rather than returning null. The test should accept that exception and pin down that gcConn is null afterwards.